The UI code that works out the plugin's run directory assumes Windows paths: it cuts at the last backslash. On a non-Windows setup that breaks. The directory should come out correctly whatever the separator. An unused pointcloud import should also go, so the project builds cleanly.

Right now runPath takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf("\\"). On a path with no backslash, say a Unix path under the Gtk-based test setup, LastIndexOf gives -1 and Substring(0, -1) throws. The intent is to drop the file name and keep the directory with no trailing separator, and Path.GetDirectoryName does exactly that for the separators the running platform recognises. That beats hand-checking both '/' and '\\'. I still need to confirm System.IO is imported in this file. The PATH append still joins with ";", which is the Windows list separator. I am leaving that as it is for now, but it deserves a look later.

The AllaRo.pointcloud using is no longer needed here and probably no longer resolves, so I am removing it. A test should build this dialog's setup under the Eto collection fixture and check that it gets past the run-path step without throwing. It should also check that runPath equals the assembly's directory.